The Library Manager SQL tests misdescribe startup without server settings. They say the registration check finds no user and ends the program, but startup fails before that check. They also test a server-date helper that isn't one of the reads they claim to cover. The tests should describe and check what really happens.

The class summary lists three start-path reads when there are no server settings: the version row, the user list, and GetData. It asserts that GetPlayDesignerApplicationData and GetPlayDesignerUserDictionaryData return null, then claims the registration check finds no user and ends the program. That last claim is wrong. MainWindow's constructor reads the support paths of the version row, which is missing, and throws before registration is reached. I'll rewrite the summary to say so. I won't add a test that builds MainWindow, which is probably too heavy for these tests, and I'm not describing that throw as intended behaviour.

ServerDateFallsBackToThisMachinesDate checks that GET.CurrentDate("server") equals today's short date. That is not one of the three reads the summary names, so it doesn't belong here. Once it goes, the System and PlayDesignerData.UTILITIES usings are unused and can go too. The sibling test classes are being trimmed the same way: their GET tests, the Remote component-data test, and the zip summary's claim about Install New / Updated. Only the two null-return checks remain, and they are the behaviour these tests should pin down.